The on-screen keyboard control used in ANA, musteri, tahsilat and ButList is only declared today: it shows no keys and does nothing, so touch-screen users cannot type. It should show a full keyboard with digits, letters including the Turkish characters, a few punctuation keys, a space bar and a delete key. Pressing a key should type into whichever text box has the focus in the keyboard's window, or in ANA's active MDI child, at the cursor. Pressing a key must not take the focus away from the box, because tahsilat hides the keyboard when its box loses the focus.

The keyboard is only a declaration right now. Its constructor calls InitializeComponent and stops there, and the summary says the screen comes later. The four host screens place it, but it draws nothing and types nothing. The numeric keypad used by the payment and fast-sale screens needs the same work. I want the two controls to behave alike, so one approach should serve both.

The layout is fixed and easy to reason about. There are four character rows of twelve keys each: digits with * and -, then Q through Ü, then A through İ with a comma, then Z through / with . and @. That makes 48 keys. A fifth row holds a space bar eight keys wide, starting at the third column, and Sil in the last two columns. I build the buttons in code and position them in a single pass over Controls, so any index under 48 maps to a row and column. This pass runs again on Resize, which lets the host screens size the control however they like. Each key keeps the value it types in Tag: the character itself, a space, or vbBack for Sil.

The important risk is focus. A normal Button takes the focus when clicked, so the box would lose it, and tahsilat would hide the keyboard at that moment. I could keep track of the last focused box and give the focus back after each click, but tahsilat would still see the LostFocus and react. So the key buttons must never be selectable: I use a small Button subclass that turns off ControlStyles.Selectable. Then, on a click, I look up the target. I go from FindForm, then to the ActiveMdiChild if there is one, which covers ANA. From there I walk down ActiveControl through nested ContainerControls until I reach the innermost focused control.

There are edge cases. If the focused control is not a TextBoxBase, or it is ReadOnly, the click does nothing. Typing replaces SelectedText, so it inserts at the cursor and overwrites any selection. Sil with no selection first selects the one character before the cursor, and only when SelectionStart is greater than 0. It then clears the selection, so at position 0 nothing happens. If the keyboard is not on a form yet, FindForm returns Nothing and the click returns early.

A test should check these points. Clicking a letter while a TextBox on an MDI child has the focus inserts the letter at the cursor. The box keeps the focus, and no LostFocus fires. Sil removes the character before the cursor, removes a selection as a whole, and does nothing at position 0. Read-only boxes are left alone. Resizing the control lays out five rows with the space bar and Sil in their places. The numeric keypad gets the same click logic without the MDI step, since it lives on ordinary forms.